Once a video call ends, either because we hang up or because the opponent disconnects, VideoQuickMatchManager.Contact still points at the old partner. Code that checks Contact to decide whether a call is live sees a stale partner and may act on it. Contact should be null once the call is over.

Today the Contact property is documented as the partner of the current "or last" call. Neither ending path clears it. In our own hang-up path, InCall goes false and then sendDisconnect reads Contact.id. In the "disconnect_twilio_msg" branch, InCall goes false and OpponentDisconnectHandler is invoked. Either way the old ContactData lingers. Anything that reads Contact afterwards, such as a report or chat flow, probably picks up the wrong partner or treats the call as still live.

I'll clear Contact on both paths and update the doc comment to match. In the hang-up path I need to capture the id into a local before nulling, because the disconnect request still needs the target id. In the opponent-disconnect path I'll null it only after invoking OpponentDisconnectHandler, so its subscribers can still read the partner. The callers that read Contact still need a look, since they may now get null. A test should pin down that sendDisconnect still carries the right targetId and that Contact is null after each kind of disconnect.